The frequency unit keys used throughout the code are being renamed from terse upper-case abbreviations to spelled-out unit names, and the new unit code already uses the new spelling. This view helper, which picks a display unit (Hz, kHz, MHz or GHz) and the matching value for frequencies and converts antenna frequencies to MHz, still refers to the old key names. It will not build against the renamed keys. The helper should use the new names and behave exactly as it does today: same thresholds, same units returned, same conversions.

This helper has two routines that share the same logic. Each one returns early when the unit is null. If the incoming unit is not the Hz unit, it converts the value to Hz with SrmUnitConverter.Convert. It then compares the Hz value against Math.Pow(10, 9), Math.Pow(10, 6) and Math.Pow(10, 3) using >=. One routine converts the original value into GHz, MHz or kHz and returns that as baseValue. Below the kHz threshold it returns baseValue as it was set before the checks. The other routine returns the matching unit object and falls back to Hz. A third routine, for antenna values, fetches the MHz unit because the frequency has to be in MHz, then converts freqValue to MHz when freqUnit differs.

The problem is purely about names. Every unit lookup goes through UnitFlyweightFactory.Instance.GetCombinedSIUnit with a CombinedSIUnitKeys member: HZ, KHZ, MHZ or GHZ. The key enum is moving to Hertz, KiloHertz, MegaHertz and GigaHertz. That spelling is already used by SrmUnitConverter.FormatFrequency and by the RBW list's display-unit code, so this file must follow or the project will not compile. I am changing the key argument at each lookup and nothing else.

Another option would be to keep the old members as aliases in the enum, for example HZ equal to Hertz, so this file could stay as it is. I don't want that. Two names for one value make switch statements and dictionary-keyed code confusing. The factory keeps its units in a Dictionary keyed by CombinedSIUnitKeys. It is also simpler to have one spelling everywhere than to carry a deprecated set indefinitely. Updating the call sites is mechanical, and the compiler will point out any that remain.

The subtle point is reference equality. The checks unit != ...Hertz and freqUnit != mhzUnit compare objects, not values. They are only correct because the factory hands out one shared instance per key, as its own documentation states. As long as the renamed keys map to the same single instances, this comparison keeps working. Something I still need to check is whether the factory's registration now uses the new keys for every unit these routines request. If a key were missing, the lookup would fail at run time, not at compile time. The thresholds and the >= comparisons stay exactly as they are, so a value of exactly 1000 Hz still becomes kHz and 999 Hz stays in Hz.

Beyond this file, every other reference to the old key names across the solution has to move too, including any XAML, converters or serialization that might refer to enum member names as strings. A text search for the old names probably finds those better than the compiler alone. If any settings are persisted by enum name rather than by numeric value, the rename would break loading old files. That also needs a look before I finish.

Tests should pin down that behaviour is unchanged. The unit routine should return the shared Hz, kHz, MHz and GHz instances at the boundaries: 999, 1000, 999999, 1e6 and 1e9 Hz, given both in Hz and in another unit such as MHz. The value routine should return the correctly scaled number for the same inputs, and the original value below 1000 Hz. A null unit should give back the input unchanged. The antenna routine should behave the same whether the frequency arrives in MHz or in Hz.